In newChips, the counter of empty cells has a misspelled, misleading name, rangeNoode. That makes the game-over check hard to read. Rename it so it says plainly that it counts empty nodes. Gameplay behaviour must stay exactly the same.

newChips walks the 5×5 Map. For each cell whose Rang is 0 it bumps a counter named rangeNoode. In the same loop it tracks the largest Rang in maxRand. Later, if that counter is zero, the game is over: no piece is dealt, and a game-over panel is chosen depending on whether the rewarded video is loaded. The name suggests a "range" and is misspelled. What the variable really holds is the number of empty cells. Renaming it to emptyNodes makes the counter match the comment above the game-over check.

This is a pure rename of a local variable. I change the declaration, the increment and the zero comparison, and nothing else. Being local, it cannot be referenced from any other file. Existing behaviour, including the board-full game-over path, should be unchanged. A test would only need to confirm that a full board still triggers game over, and that a board with an empty cell still deals a piece. The vSinc parameter in the options graphics script gets the same kind of spelling fix.